On the Pitch pads screen, recording and replaying a performance does not work right for the upper pads. A tap on pad 20 is recorded as pad 9, so it replays as the wrong sound. Pads 19 to 24 have no playback handling at all, so replay stops when it reaches one of them. Pad 3 replays whatever clip its source already holds. The goal is that every pad from 1 to 24 records its own number and replays its own sound. A saved pattern that uses any pad should play through to the end.

Right now the record branch for the pad that plays myAudiosource[19] sets presentClipNum to 9 before adding it to adclip. The playback loop compares adclip[i] against each pad number, assigns soundsToPlay[n-1] to myAudiosource[n-1], plays it and calls lessdelay to schedule the next event. That chain only has branches for 1 through 18. Any stored value from 19 to 24 matches nothing, so lessdelay never runs and replay halts at that event. Separately, the branch for 3 calls Play on myAudiosource[2] without assigning its clip first, unlike the other branches.

The fix is to store 20 for that pad. Then I add branches for 19 to 24 that follow the existing pattern exactly: assign clip n-1, play source n-1, call lessdelay. I also give branch 3 its missing clip assignment. I thought about collapsing the whole chain into one indexed lookup, since every branch is the same shape. I'm keeping the explicit branches so the change matches the surrounding style and leaves the other branches alone. Values outside 1 to 24 still hit no branch and still stop playback, and I'll update the comment above the chain to say that.

Edge cases: patterns saved before this fix already hold 9 where pad 20 was tapped. Those will keep replaying as pad 9, and there is no way to tell those entries apart from real pad 9 taps. Patterns recorded on the DPM pads screen and loaded here through getalldata will contain the higher numbers, so they need the new branches. The record branches for the other upper pads still need a check that each stores its own number; I'm only confident about the one I'm changing.

A test should record a pattern that includes pads 3 and 19 through 24 on the pads screen, save it, and replay it on the Pitch screen. Each event should play its own pad at pitch 1, and the sequence should run to the end. Tapping all 24 Pitch pads should play each one, and saving should write back the same pad numbers.